The battle tutorial update can crash when the queue of tutorial steps has not been created yet. When the queue is missing or empty, the update should simply report no current step. It should not throw, and it should not keep pointing at a step that is already finished.

Right now UpdateBattleTutorial reads battleTutorialStepsQueue.Count with no guard. If the queue field is still null, for example before a battle tutorial has been set up or after it has been cleared, the update throws a null reference exception. There is a second problem too. When the queue is empty, the method does nothing, so currentBattleTutorialStep keeps holding the last step. Anything that reads it probably still thinks a tutorial step is active.

I'll put a null check in front of the Count check. In the else branch, which covers both a null and an empty queue, I'll set currentBattleTutorialStep to null. I won't publish anything on onBattleTutorialStepChangedSubject there, because whether a "cleared" notification is wanted still needs a look. Tests should cover three cases: a null queue does not throw and leaves the current step null, an empty queue clears a step that was set earlier, and a non-empty queue behaves exactly as before.